In the image-comparison routine of the affinity code, the locked bitmap data variables have names that do not say what they hold (RavasData, DataMuseum). Readers cannot easily tell which buffer belongs to the untransformed image and which to the redrawn target. They should be renamed to say what they hold, with behaviour left exactly as it is.

The routine locks `small` read-only as 32bpp ARGB once, before the search, and keeps that lock until after the last comparison. Inside the loop over transforms it draws into `target`, flushes the Graphics, locks `target`, feeds both locked buffers to `ssd`, folds the result into `minDiff` with Math.Min, and then unlocks `target` so the next transform can draw. The names `RavasData` and `DataMuseum` say nothing about any of this, and it is unclear what they refer to. The code itself already uses `small` and `target` for the bitmaps, so I will name each lock after its bitmap: `smallData` and `targetData`.

The rename is local, with no other callers to update. The order of argument use must stay the same: the small image goes first to `ssd`, and each lock is released on the bitmap that produced it. The lock rectangles still come from b1 and b2, and the same lock pairing and ssd order must hold after renaming. Existing comparison tests should pass unchanged. Similar cleanup is going on elsewhere in the kernel, and this is one piece of it.